The update service has to build and run on the older .NET Framework runtime the app needs to support. At the moment it relies on APIs that exist only in newer .NET: ASCII character checks, hashing and hex helpers, stream and file overloads, and above all the built-in ECDSA key import and signature-format options. Update checks, downloads and signature verification must keep working exactly as they do now on that runtime. That means accepting both DER and fixed-field P-256 signatures and refusing malformed keys, so users keep receiving verified updates.

UpdateService currently leans on several newer-.NET conveniences. The package check uses Char.IsAsciiLetterOrDigit and Char.IsAsciiHexDigit. VerifySignature uses ECDsa.ImportSubjectPublicKeyInfo, with its consumed-byte count, and VerifyData with DSASignatureFormat. HashOf calls SHA256.HashData. The manifest and package downloads pass a token to ReadAsStreamAsync, the local manifest goes through File.ReadAllBytesAsync, the read and write loops use Memory-based ReadAsync and WriteAsync, and the final hash comparison uses Convert.ToHexString. None of these exist on .NET Framework, so the file will not compile there. Each one needs an equivalent that does not change behaviour.

Most replacements are mechanical. For the file-name rule I use VB's Like with "[A-Za-z0-9]" for the first character and for every character, and Uri.IsHexDigit for the 64-character SHA-256 string. Uri.IsHexDigit accepts upper- and lower-case hex, which matches the old check. I should confirm the project's Option Compare setting, because under Text comparison a Like range could match more than plain ASCII. HashOf moves to SHA256.Create with ComputeHash. The loops use the buffer, offset and count overloads. The hex comparison becomes BitConverter.ToString with the dashes stripped. That gives upper-case hex, and the existing OrdinalIgnoreCase comparison still accepts either case from the manifest. IncrementalHash and AppendData stay as they are; they probably exist on the target framework, but that needs a look.

Cancellation needs care. Dropping the token from ReadAsStreamAsync is acceptable because the following reads still take cts.Token, so a stalled body can still be cancelled. For the local manifest, Task.Run around File.ReadAllBytes only honours the token before the read starts. The file's length is already checked against MaximumManifestBytes first, so the read stays bounded.

Signature verification is the real problem. The framework's ECDsa has no SubjectPublicKeyInfo import and no choice of signature format, and writing my own DER parsing and format conversion would be fragile. BouncyCastle already covers both. I parse the key bytes with Asn1Object.FromByteArray, wrap them in SubjectPublicKeyInfo, build an ECPublicKeyParameters through PublicKeyFactory, and require Curve.FieldSize to be 256 in place of KeySize. One small closure then runs a signer for "SHA-256withECDSA" (DER) and, if that fails, "SHA-256withPLAIN-ECDSA" (fixed-field concatenation), keeping the "accept both encodings" behaviour. The old code rejected a key with trailing bytes by comparing consumed with the key length. I expect FromByteArray to refuse leftover input, which would carry that rule over, but a test has to prove it rather than me assuming it.

BouncyCastle reports failures through different exception types than CryptographicException: a non-EC key fails the DirectCast, and bad ASN.1 or a bad signature throws its own exceptions. I keep the FormatException catch for bad base64 and widen the second catch to Exception. Every failure is still logged through AppLog.Caught and ends in False. The project also needs the BouncyCastle package reference, which probably goes in the project file.

The tests should generate P-256 keys with BouncyCastle and sign manifests the way a release tool would. They should pin these cases: a newer signed version is offered from a local folder; a manifest with one changed field is refused; a manifest signed with another key is refused; an equal version reports up to date; a fixed-field signature is accepted; and a public key with one extra trailing byte is refused with a "verified" error.